The billboard script that turns a monster's sprites toward the camera uses terse, unclear names for its state and locals: the sprite array is `splist`, the camera is `cc`, and the look target is `q`. Anyone reading the per-frame sorting logic has to stop and work out what each one holds. I want these renamed to plain, descriptive names that say what they are, as part of a wider naming cleanup across the project's scripts. The script's behaviour must stay exactly the same: the same rotation, the same sorting-order offsets per sprite name, and the same setup in Start.

Lookatcamera caches `Camera.main` and every child SpriteRenderer in Start, and walks that array once to handle the "top" sprite. Each frame it builds a point at the camera's x and z but at the object's own y, calls LookAt on it so the object only turns about the vertical axis, and then walks the sprites again. There it sets sortingOrder from (200 - distance to camera) * 100, with a small offset chosen by the sprite's name: -2 for the shadow case, -1 for tailSprite, none for body and down, +1 for headSprite and img, and +2 for eye. Nothing here is broken. The problem is readability. `cc`, `splist` and `q` tell a reader nothing, and the sorting block repeats `cc.transform.position` seven times, so a clear name pays off a lot.

I'm choosing `cam`, `sprites` and `target`. They are short enough that the long sortingOrder expressions stay readable, and they say what each one holds. The repeated distance calculation suggests pulling it into a local computed once per frame. That would be a real cleanup, but it changes how the code is built and not only what it is called. I'm keeping this pass to renames so it is easy to check that nothing changed. The same goes for the string switch on item.name.

All three names are private to this class: two are fields with default access and one is a local. So no other script can depend on them, and because none is serialized, renaming them cannot lose values in the inspector. The existing comments refer to behaviour, not to variable names, so they stay correct. The same cleanup runs through other scripts at the same time. SpriteSheetPlayer's renderer field, DragDrop's drag target and its coroutine name, GyroCamera's yaw local, Monster's fields, and ExClass's part cache all get clearer names. DirectDropCore is public, so its callers probably need updating too, and I'll search the project for them.

No test is needed beyond confirming that the project compiles and that a scene behaves the same. Monster sprites should still turn to face the camera while staying upright. The layering should be unchanged too. At a distance of 12.5, for example, the orders should still come out as 18748 for the shadow, 18749 for the tail, 18750 for body and down, 18751 for head and img, and 18752 for the eye.